In Summoner1's SetCurrentModel, the local variables have misleading names. The one holding the current "Player" model is called `destroy`, and the one holding the "Main Camera" object is called `excuse`. Anyone reading the method has to work out what each one refers to. Rename them so they describe what they hold. Behaviour must stay exactly the same.

SetCurrentModel parses the message into an integer and looks up the object tagged "Player". It also finds "Main Camera" and sends it "SetNullPlant". Then it switches on the number. Each case 1 through 4 destroys the found object if it is not null and instantiates the matching phase prefab at the origin with the same rotation. The names `destroy` and `excuse` say nothing about what the variables hold. `destroy` is also easy to confuse with the `Destroy` call it is passed to. I am choosing `oldModel` because the object is the model about to be replaced. I am choosing `mainCamera` because that is exactly what the lookup returns.

This is a rename only. I could also fold the repeated null-check-and-destroy out of the four cases, since the code invites that. I am keeping this change narrow so it is obviously behaviour-preserving. Both variables are locals, so nothing outside the method refers to them, and the lookup strings and message names stay as they are. There is nothing new to test. The existing behaviour should hold: the old model is destroyed, the camera gets SetNullPlant, and the right phase prefab appears for inputs 1 to 4.